The WPF client services no longer build against the current shared model types. The job state enum now uses Created, Running, Completed and the like. An unqualified Coordinate reference also no longer resolves. The territory services need updating so the client compiles and job-completion detection keeps working.

This service still uses the old job states. In HandleOptimizeTerritoriesJobInfoUpdated it treats a job as finished once it is neither JobState.Queued nor JobState.InProgress, and those members no longer exist. Across the sibling services the shared enum now uses Created for not-yet-started jobs and Running for in-flight ones, so I map Queued to Created and InProgress to Running. The filter keeps its meaning: any job outside those two states fires FireOptimizeTerritoriesComplete. The viewport for not-geocoded locations is built from Coordinate.Invalid, and that name is probably ambiguous or unresolved now. I qualify it as Fenrario.Base.Spatial.Coordinate.Invalid to match the Viewport type next to it. I prefer that over adding a using directive, which could clash with the client's own Coordinate model.

Other services need the same renaming, and the remaining files still need a look. A test should check that a list containing only Created or Running jobs does not raise the completion event. It should also check that a Completed, Cancelled or Error job does raise it.